The evaluation window tests do not clean up reliably. The test that checks the statistics table never closes the evaluation window it opens. The production chart test closes it only as its last step, so any failed assertion leaves it open. A stale window can then be picked up by later tests, which take the last open evaluation form. The production chart test also steps to the next period by clicking the button, and that step does not seem to take effect reliably. Every test should leave no evaluation window behind and should advance the period dependably.

Right now OeffneAuswertung keeps the main window in the field hf and returns the evaluation form, but the form lives only in a local variable of each test. Dispose closes hf and deletes the test data. It never touches the evaluation form. The first test never closes it at all. The production test calls ausw.Close() at the end of its UI lambda, after the Assert.Equal calls, so a failing assertion skips the close. OeffneAuswertung finds the form with Application.OpenForms.OfType<Auswertung>().Last(). Today that happens to pick the newest one, but leftover forms still pile up and probably slow or confuse the test run.

I'll move the form into a field next to hf and let Dispose close it before the main window, guarded by a null check in the same way as hf. OeffneAuswertung assigns the field and still returns it, so callers can use the return value or the field. The tests then use the field, and the explicit Close in the production test goes away. I prefer this to wrapping each test body in try/finally because Dispose already is the per-test teardown, and hf is handled there too. Closing the evaluation form first is the safer order, since it was opened from the main window.

The production test selects tabPage_produktion and then calls PerformClick on buttonnaechstes. Button.PerformClick probably does nothing unless the control can be selected, meaning visible and enabled. In a test the form may not be shown the way a user would see it, so the click is likely swallowed and the chart stays on the current period. I'll call the buttonnaechstes_Click handler directly through the existing Aufruf helper, with null as sender and EventArgs.Empty. That runs the same code path without relying on visibility. I still need to check that the handler does not use its sender.

The assertions stay the same. The chart is checked as twelve monthly values for the "Kanäle" and "Formstücke" curves, and label_KanalbauStk must show 14 only in the third column and in the total. That data depends on the period step actually happening. The test data covers dates in the current year and one in the next year, and the one in the next year must stay out of the counts. If the step silently failed, these expectations would catch it. A failing test should also no longer leave a window behind for the next one.